The plan code has no named way to say which slot kind (starters versus bench) a deck entry refers to, or which offence/defence side an AUTO setting targets. Raw numbers stand in for these in the code. Named values are wanted so callers stop mixing them up.

LdbPlan already has an eINDEX_TYPE enum whose DEFENCE value is 101, and presumably an OFFENCE value as well. The deck type used by SubdeckContentSlotPlan.eDECK_TYPE probably shares numbers with it, but nothing ties the two together. I'll add a DeckType enum in which STAMEN is 0 and OFFENSE and DEFENSE take their values directly from eINDEX_TYPE.OFFENCE and eINDEX_TYPE.DEFENCE. That keeps the numbers identical by construction, so existing data still converts. I'll also add a separate SideType enum (STAMEN 0, BENCH 1) for choosing whether an AUTO setting targets the starters or the bench. I keep it separate from DeckType because it is a different question, and reusing the same enum would blur which values are valid in which place.

The eDECK_TYPE values in SubdeckContentSlotPlan still need checking, as do the call sites that should switch to these names. A test should verify that casting each DeckType member to int matches the corresponding eDECK_TYPE and eINDEX_TYPE values.